Two bugs show up on the shelf windows. On the shelf of titles, every shelf row takes its year from a hidden year switcher that the designer sets to 2013, not from the year the window was opened for. Opening either shelf window is also meant to close whatever other window is open in the main window, but the earlier window stays open alongside it. Both windows should behave as described: each shelf row shows the window's year, and only one child window stays open. The tests for both shelves should cover this, so these bugs cannot come back unnoticed.

Today the test for the shelf of titles (`OknoRegalProdukty`) checks four things. It checks that the current year's covers were refreshed, that there are 18 thumbnails, that each thumbnail has an image, and that there is one `PolkaSpod`. The test for the year shelf (`OknoRegal`) checks the cover-refresh flag, the title suffix, the switcher year and each issue's number and active state. Neither test looks at the year on the `Polka` rows or at what happens to a window that was already open. So the two bugs above pass unnoticed.

Both bugs have a simple cause. The shelf of titles assigns `polka.Rok` from `przelacznikRocznik1.Rok`, and the designer sets that hidden switcher to 2013. The cleanup loops run over `this.MdiChildren` on the child form itself. That is probably empty, because only the MDI container has children. So nothing ever gets closed. `OknoKsiazka` has the same mistake in its constructor. The fix is to use the window's own `rok` and to loop over the main window's `MdiChildren`. I am not making the child forms into containers, and I am not tracking the "current" window somewhere else. The comments already say that the main window is the owner of the children.

In the tests, I want a real earlier sibling to exist before the new shelf loads. So I construct one with `MdiParent = _glowne` and do not show it. For the shelf of titles, the earlier window is an `OknoRegal(11, 2020, 2)`. For the year shelf, it is an `OknoRegalProdukty`. Each test then reports `IsDisposed` on that earlier window. The cleanup loop says it closes and disposes each sibling, so a sibling that was never shown should still end up disposed. I still need to confirm that the loop really calls `Dispose` and does not rely on `Close` alone. The title-shelf test also reports whether every `Polka` has `Rok == DateTime.Now.Year`. That `All` check would pass trivially if there were no `Polka` at all. I accept that because the existing count checks already show the shelf is filled.

The expected strings get two extra "True" values on the title shelf, and one extra "True" before the separator on the year shelf. The year shelf's `OknoKsiazka` result after the click stays the same. The issue window gets its own test elsewhere, which checks that only `OknoKsiazka` remains open after a book is opened over a page. That test also needs the issue window to attach to `oknoGlowne`. Otherwise it would be attaching to its opener's MDI parent, and the opener has already closed and so has none.